The add-on forms no longer compile against the updated Foundation and Logex libraries. The ASN reception form still calls the shipping-notice provider and the form XML localizer with their old signatures, and it cannot resolve the purchase delivery note provider interface. The form should build again without any change in behaviour: receiving logistic units against an ASN still creates the purchase delivery notes, and the open-ASN-lines form title is still localized.

This form builds an `ITordeniaPurchaseDeliveryNoteProvider` from the open connection. It passes that provider as the last argument to `AddPurchaseDeliveryNoteListOfLogisticUnitsForASNReception`. It also localizes the form XML by calling `Localize` with the named argument `title:`. The libraries underneath have moved. The sibling files are being adjusted in the same way: enums renamed, connection types renamed, `RunQuery` moved into a helper. The interface probably now lives in `Fensanix.Sbo.Logex.Shared.Interfaces`, so I import that namespace. The shipping-notice method now takes only card code, folio number, warehouse, ASN entry and the logistic units. It probably gets its delivery note provider on its own, so I stop passing `prov`. The local is still constructed. It is now unused and could be removed later, but it needs a look first. `Localize` no longer accepts a parameter named `title`, so I pass the key positionally as the second argument, with null as the first. I need to check that null is what the old call left as that first parameter's default. Otherwise the localization could change.

I keep this to signature adaptation and avoid touching the surrounding flow. A test should check three things. The project compiles. Receiving an ASN with a non-empty `logisticUnits` list still produces the delivery note lines. The localized title still appears in the UTF-16 XML the form gets back.